The host scene built for a level in tests has no level light. The effects and the weather look that light up by type, so nothing that depends on it can run: no level color correction, no rain material, and no dynamic weather. For mission102 we want the level's weather to actually play. That means a short clear spell, a blend into rain with the rain sound and the rain amount in color correction, thunder flashes during the rain, then a blend back to clear. The timings need to be fixed and short so a test can check the whole cycle in a few hundred frames.

Right now the host scene builder sets up the effects root with its explosion templates, the powerup root, the HUD and the camera with its post effects, and then activates them all. There is no LightmapPreset object anywhere among those roots. The weather code and parts of the effects find the level light by type, so in a host scene they get nothing. The rain/thunder path never starts, and whatever reads the level color correction has no settings to read. That is why mission102 can't show its weather here.

The fix is to create one more root, a LightmapPreset, next to the others, before Activate runs. Its levelColorCorrection gets a neutral PostProcessSettings: rain amount 0 and identity curves from (0,0) to (1,1) on red, green and blue. That way normal rendering isn't pushed by a missing curve. It also gets a RainMaterial built with a null shader, the same trick the camera's SunShaftPostEffect uses for its RadialBlurMaterial. I'll put the neutral settings in a small helper, ColorCorrection(rain). I need it three times: for the level, and for the Zeus main and second correction. The rain amount is the only thing that changes between them.

Only mission102's light names dynamic weather, so I branch on level.levelName == "mission102". In that case I set DynamicZeus and proceduralSkybox from prefabs loaded through Utils.LoadAssetByPath under Assets/Resources/Prefabs/Weather. I could let the prefab's serialized weather settings drive things. But those timings are probably random ranges and far too long for a test. So I overwrite the Zeus component's settings with fixed values where each min equals its max:
- 3 s in the first weather
- a 2 s cross to the second
- 10 s of rain
- a 2 s cross back

The main correction has rain 0 and the second has rain 1, so the blended rain amount goes from 0 to 1 and back. The sky cloud materials also get null-shader materials. For thunder, one curve starts at 1 s with a 3 s period and a white flash whose curve goes 0, 1 at 0.25, 0 at 0.5, so it lasts half a second. RainSpray gets a default RandomRainSpray, so probably nothing dereferences a null there. One caveat: I'm writing onto the loaded prefab asset itself, not onto a copy. That is probably fine for a test host, but it does mean the settings stay on that asset.

Edge cases to keep in mind. Every other level now also gets a light, just without weather, so anything that finds the light by type has to cope with a null DynamicZeus. That needs a look in the weather code. Whatever actually instantiates DynamicZeus and the skybox on the light's side may still need to exist or be checked. The ambient rain source and the thunder crack sound have to be played by the weather logic, not by this builder.

A test should load mission102 and check these points:
- ColorCorrectionManager.RainAmount is 0 at first.
- It is about 1 after roughly 160 frames, with the ambient rain sound playing on AmbientRainSource.
- A thunder crack plays on some AudioSourceWrapper during the rain window.
- After the return blend, the rain amount is back to 0 and the rain sound has stopped.